The PT view and the Peak PT view build the same layout by hand: the rounded "A2300 [PT]" title, the A/B/C/Avg column headers, the bold row captions and the final sizing and theming of the control. Each has its own copy of this code. Any tweak to fonts, positions or styling must be made twice, and the two views have already drifted apart in small ways. I want both views to share one definition of this common frame, so they look the same and stay the same. Row captions must keep each view's own height.

Today ViewSubA2300PT builds its whole layout in a hand-written InitializeComponent. It creates usTop with fifteen properties and adds four column header shapes in a loop. AddRow adds each row's caption shape, and at the end the method sets the control's AutoScaleMode, colours, font, margin, padding, name and size, then calls ResumeLayout. After InitializeComponent returns, the constructor switches usTop to a custom shape with PaintLabelAnchor_Left, applies the rounded border and tags it for theming. ViewSubA2300PeakPT repeats all of this almost word for word. The differences I can see are the caption height in AddRow (30 instead of 23) and, probably, the control's name and total height.

The cause is plain copy-and-paste between two sibling views, so the fix is to give them one shared source. A common base class is the obvious alternative, but the two views bind to different watch types through Expression<Func<WatchSubA2300PT, XObject>> and the Peak equivalent. Their AddRow bodies differ beyond the label, and pulling all of that into a generic base would touch far more than the layout. Internal static helpers on ViewSubA2300PT that take the target UserControl and its IContainer are a smaller step. The Peak view sits in a sub-namespace of the same assembly, so it can call them directly.

I'll split the shared code at its natural seams. The first helper suspends layout, creates and adds the title and the column headers, and returns the title shape so the caller can store it in its usTop field. The second adds one row caption at a given top and height; the height is a parameter because of the 23 versus 30 difference. The third applies the control-level properties, calls ResumeLayout(false), and then does the custom-shape and rounded-border styling that now lives in each constructor. The name and height are parameters, since they differ per view.

Moving that styling out of the constructors and into the end of InitializeComponent keeps the same order. It still runs after ResumeLayout and after every control is added, because InitializeComponent is the first thing the constructor does and nothing else follows it there. SetStyleRoundedBorder and LocalExtensions are called on the view parameter now, so they need to work on a plain UserControl; that is worth a quick check. Both views already hand-code InitializeComponent with loops, so designer round-tripping is probably not a concern.

In the Peak view, AddRow calls the shared caption helper with height 30, and InitializeComponent is cut down to calls to the begin and end helpers around its rows. The System.Drawing.Drawing2D and UserMenu usings become dead there and should go. The Peak view's name and height must be passed to the end helper exactly as they are set today.

A test should construct both views and check the results. Each must have a disabled title labelled "A2300 [PT]" named usTop, using the custom shape after construction. Each must have the four column headers in order. Row captions must be 23 high in the PT view and 30 in the Peak view. Finally, each control must keep its own Name and Size, with ViewSubA2300PT at 320 by 367.